The routine that emails a report about documents that could not be sent creates an SMTP client and a mail message and never releases either. When it runs often, for example in a service loop, connections and message resources can pile up until the process is garbage-collected. This also happens if sending throws. The report email should be built and sent exactly as it is now, with the same settings, sender, recipient, subject and body. The client and the message must be released reliably whether or not the send succeeds.

Right now the method reads the settings row from Zzzqa_Inv_Ustawienia and builds an SmtpClient from the host and port columns. It sets EnableSsl and Credentials, with the password decoded through SzyfrHaslaU.OdKoduj. It then builds a MailMessage with the configured sender, one recipient taken from UsMailCopyUkr, a timestamped subject and the report text. It calls sc.Send(mail) and returns. Both SmtpClient and MailMessage are IDisposable, and neither one is disposed. The client can keep its connection open. If Send throws, nothing cleans up the objects.

I plan to wrap both objects in stacked using blocks and move the rest of the setup unchanged into one shared body. I prefer this to an explicit Dispose at the end, because a Dispose at the end does not cover the exception path. The other code in this batch follows the same idea, for example the try/finally around DrukujWgUstawien that makes sure Zamknij runs. Creating the MailMessage before the client is configured is harmless, since creating it has no side effects. Disposal runs in reverse order, so the message is released first and then the client. The casts stay as they are: the port is still unboxed as an int, and the SSL flag is still unboxed as a bool. The existing comment about the port column still applies. If either column has a different type, the cast throws, but only the SSL cast now throws inside the using scope.

The behaviour the caller sees does not change, so no other call site needs work. Checking disposal directly in a test is awkward. A test should at least confirm that the report email still goes out with the same subject prefix and recipient. Where the environment allows, it should also confirm that a failing SMTP host still raises the exception to the caller instead of hiding it.